In PapaInstaller, the field that holds the DI container is named _thatRightContainer. The name is unclear and reads like a leftover joke. It suggests there is a "wrong" container to tell it apart from, and there isn't one. Anyone reading the camera, UI factory and bootstrap code has to stop and work out what it means. I want the field to have a plain, conventional name that just says it is the container. Behaviour should stay exactly the same. This is a readability cleanup so the installer is easier to follow and maintain.

The class keeps a private Container field. Bootstrap assigns it from the container it receives. It is then read in several places. The Loading callback passes it to EssentialLoadEnded. InitializeCamera resolves ICameraFactory, CameraStateMachineContext and CameraStateMachine through it. InitializeUIFactory resolves IUIFactoryInitializer through it. The _ui2CamLoading callback resolves both the camera context and the UI factory initializer through it. The field's name, _thatRightContainer, says nothing useful. There is only one container in this class, so there is nothing to contrast it with. The fix is to rename it to _container, which matches the style of the neighbouring fields _canvas and _ui2CamLoading.

I considered removing the field altogether and passing the container as a parameter into InitializeCamera, InitializeUIFactory and the _ui2CamLoading callback. That doesn't fit well. Those methods are handed to AttachProcess as parameterless UniTask delegates. The _ui2CamLoading lambda is created separately from Bootstrap and captures the instance field. Keeping the field and only renaming it avoids reshaping those signatures. One edge case is that Bootstrap's method parameter is also called container. Naming the field _container keeps the underscore prefix, so the field and the local stay distinct and there is no shadowing confusion. In Bootstrap, the chained AttachProcess calls resolve from the parameter directly, while the EssentialLoadEnded callback uses the field. Both point at the same object once the assignment has run, and that stays as it is.

Since the field is private, only this class needs updating. I'll probably still search the project for the old name in case reflection or serialized references touch it. It isn't marked for serialization here, so that seems unlikely. No test changes are needed. The game should still bootstrap, create the camera state machine, and set the canvas camera exactly as before.